The intro test builds its own scene by hand. It wires a one-off scene builder that only knows the intro, and it starts the game differently from how a real start would. I want the test to drive the game the same way a player of the console build does. It should start from a clean slate, with no saved progress and no static state left over from earlier tests, so that the test checks the real path from intro to menu.

Today IntroTests sets FrameLoop.sceneBuilder to a lambda that only adds introScript when the scene is "intro". It then calls FrameLoop.LoadScene and FrameLoop.Run directly. That means the menu scene is never really built, and static fields and PlayerPrefs carry over from whatever ran before. The assembly-level CollectionBehavior attribute that turns off parallel runs also sits in this file. A shared test base is the better home for it, since every test depends on it.

I'll make IntroTests inherit the new Jogo base. That base resets every public static field, clears PlayerPrefs and starts the player through Jogador.Iniciar, which loads "intro" with the real scene builder. The test then only issues "wait 3.9" and "wait 0.2" through Comando, like typed input. The parallelization attribute moves to the base file. The test still pins down that the scene is "intro" at 3.9 seconds and "menu" shortly after 4 seconds. That boundary is probably where a frame-rounding slip would show.